The 惠收米 (HSM) payment code no longer compiles. Its four calls, for barcode payment, the order-status query, the refund request and the refund query, still go through a signing and posting helper the build can no longer resolve. This is part of a wider cleanup of stale references across the solution. I want these four operations working again, producing exactly the same signed requests and requests to the same endpoint as before. Any change to the signature source or the signing would make the HSM server reject every payment and refund, which would break checkout for stores using this provider.

Each of the four HSM operations in this class follows the same pattern. It builds a dictionary of request fields, for example orderNo and partnerCode for the query or refundAmount for the refund. It turns that dictionary into a signature source string with getParamSrc and trims it. It signs that string with the key in APICommonData.HSMConfig.remark2 using "UTF-8". It serializes the dictionary to JSON and logs the body AES-encrypted through DESHelper. It then posts the bytes with httpPost, passing the signature and partnerCode beside the body. The reply is logged in plain text and parsed into HSMPayMaster with the matching data type. All three helper calls are static calls on HSMHelper, and that helper is what the build probably can't resolve anymore, in line with the other stale references being fixed across the solution.

I could recreate an HSM-specific helper, but that would duplicate signing and HTTP code that probably already lives in the FHB payment module. FHBPayHelper in DrasaRia.Pay.FHBBLL exposes getParamSrc, Sign(key, source, charset) and httpPost(url, data, sign, partnerCode) with the same shapes the HSM code calls. So the smallest fix is to import that namespace and point the twelve call sites at it. Everything else in each method stays as is: the dictionaries, the remark2 key, the URL, the logging and the response parsing.

Matching call shapes does not prove matching behaviour, and that is the real risk. The comment above the barcode-pay signing says the signature covers exactly the dictionary entries and must match on the server. Before relying on FHBPayHelper I still need to compare its getParamSrc with what HSM expects: the key ordering, the separators, how empty or null values are treated, and whether it adds the key itself. I also need to confirm that its Sign uses the digest and encoding HSM expects for the "UTF-8" argument. httpPost needs the same check: which headers carry sign and partnerCode, the content type, and the timeout and TLS handling. If FHB's wire format differs anywhere, every HSM request will be rejected even though it compiles.

Adding the using for DrasaRia.Pay.FHBBLL can also introduce type-name ambiguity with types already referenced here, such as master or data classes with generic names. I should make sure nothing in this file becomes ambiguous. The code also keeps using HSMPayBLL.PostUrl in the barcode-pay log line, so that member still has to exist.

The rest of the sweep consists of other files with similar reference fixes. Examples are APICommonData.GetInstance() instead of a static loginToken, renamed INIType keys, ItemImage lists, and the NewVer values None and Release. Those are independent of this file, but the solution only builds once all of them are in, so I'll land them together.

A test should pin down the signature. For a fixed parameter dictionary and a fixed key, getParamSrc plus Sign through the new helper should produce the same source string and signature the previous HSM path produced, ideally a value captured from a known-good request. A second check with a stubbed endpoint should confirm that httpPost sends the JSON body, the signature and partnerCode for each of the four operations. It should also confirm that replies still deserialize into the HSMPayMaster types.